Today the host program can only reach the pre-load, login and lobby screens. The game's other scenes (the DaDaA scene, the GDY card table and the Fishing round) are never registered, and the login scene lacks its kept SDK and UI-manager roots. The repository is found only when the binary sits under it, so test runs started elsewhere fail. Typed commands cannot address objects whose names contain spaces or that repeat among siblings. Placeholder prefabs also miss children the real prefab has. The host and the shared tests need to reach all these scenes and objects reliably.

Right now Setup registers three scenes, PreLoad, Login and Lobby, each built from Root entries. Login brings up GlobalObj, Canvas_main and PlayMovie and nothing more. Any game code that loads "DaDaA", "Scene_GDY" or "Fishing" therefore has nothing to load. The tests I'm writing start the world, wait for Global, and then load Fishing and wait for WelteRoScene's game to reach Gaming, so that scene has to exist with its real root scripts. I'm also adding Login's SDKManager and UGUIManager roots, marked DonotDestroy, because later scenes place their objects on the UI manager's panels.

Some of these roots are more than one component and a name. For those I build a SceneRoot directly: the SDK root with its ShareSDK type, and the UI root with a RectTransform, a Camera and the UGUIManager. The fishing code works with layers 10 to 13, so I define those. Two details are set after a scene is registered, so I do them in sceneLoaded handlers. One tags any "Main Camera" as MainCamera. The other fills an empty UGUIManager._Pannels from its Panel0 to Panel3 children. I chose the handler because the panels only exist once the root's objects are built.

FindRepo currently walks up from AppContext.BaseDirectory looking for 002_WelteRo. When the test host copies the binaries somewhere else, that walk never finds it and the search falls back to the current directory. I want to try three starting points in turn: the base directory, the current directory, and the directory of the source file itself, which I get through CallerFilePath. The current-directory fallback stays for the case where none of them works.

Two command-parsing problems stand in the way. Run splits each line into at most three parts, so a path like "Main Camera/…" gets cut at the space. For click, down, up, enter and show, none of which takes an argument, I treat everything after the command as the path. In FindPath, names that repeat among siblings are ambiguous because the search takes the first match. A "name#2" suffix will pick the k-th child with that name. The suffix is honoured only when the '#' is past position 0 and the rest parses as an integer; otherwise the whole token is the name and k is 1.

Placeholder prefabs lack children that the real prefab has, while Transform.Find in this engine builds the missing child. So FindPath gets a make flag that falls back to t.Find(names[i]). Run passes true for this, since a user clicking a known path expects it to be there. The default stays false, and World.Shown calls FindPath without the flag, so checking whether something is visible never creates objects. The fallback is given the unsplit token, which means a "#2" path that finds no such sibling falls through to t.Find with the "#2" still in the name.

For tests, loading Fishing should reach the Gaming state within a few seconds of frames. A second kept UI root should get its panels filled. A path containing a space should resolve through click. "x#2" should select the second sibling, and a lookup without make should never add children. Starting tests from an unrelated working directory should still locate the repo.